The Race Hub failure translation still refers to the old RaceHubFailureReason members. The enum has been renamed, so the mapping no longer compiles and hub failures can't reach the wheel categories. Hub failures should again map to busy, selection, connection or protocol.

TranslateFailure switches on RaceHubFailureReason and produces a WheelFailure category string while passing the error message through. It maps Busy to "busy", Selection to "selection", Connection to "connection", and both Protocol and Input to "protocol". Anything else falls back to "connection". The reason members now appear to be called Changed, Closed, InvalidLayout and Frame, so the old names need replacing. I'm matching by meaning: Changed becomes "selection", Closed becomes "connection", and InvalidLayout and Frame share "protocol". The doc comment should say "Frame errors" instead of "Input errors". Busy and the connection fallback stay as they are.

I'm keeping the one switch expression and not adding a lookup table, because the mapping is small and the fallback arm already covers reasons it doesn't list. I still need to check that every old member is accounted for. If a reason was removed or split, a silent fallback to "connection" could hide it. A test should run each enum value through TranslateFailure, check the category, and confirm the message is carried through unchanged.